The template selector in JalreVo.Views.AddOns has two private DataTemplate fields whose names are misspelled: the one for the edit-participation member cell and the one for the add-picture cell. The misspellings make the code harder to read and harder to search. Anyone grepping for "Participation" or "Picture" misses these fields, and the names look sloppy beside their correctly spelled neighbours. I'd like both fields spelled properly so the code reads cleanly and stays consistent. Nothing should change in how templates are chosen or in which cells appear for each add-on subtype.

The selector builds one DataTemplate per cell type in its constructor and keeps each in a private field. A switch on Helpers.AddOnSubType then returns the matching field. Two of those fields carry typos. editPariticationMemberTemplate holds the EditParticipationMemberTemplateCell template, and addPicturTemplate holds the AddPictureTemplateCell template. The cell class names themselves are spelled correctly, which makes the field names stand out as mistakes. They are also easy to miss when searching for the participation or picture paths.

The fix is a plain rename: editParticipationMemberTemplate and addPictureTemplate. Each name appears in three places: the field declaration, the assignment in the constructor, and the return in the memberEditParticipation and addPicture cases of the switch. All three have to change together or the file won't compile. The fields are private, so nothing outside this class should refer to them, though a quick project-wide search is still worth doing. I'm leaving other odd names alone, such as the EditMemberSpitballParticipationTemplaceCell type and the memberSpitballEditParticipation field. Renaming a type reaches beyond this file and deserves its own decision, not a side effect of tidying two private fields.

Behaviour should stay exactly the same. The same DataTemplate instances get created from the same cell types and returned for the same subtypes. The compiler is the main guard here: a missed reference fails the build. If there is a test around the selector, it should confirm that memberEditParticipation still yields a template for EditParticipationMemberTemplateCell and that addPicture still yields one for AddPictureTemplateCell.